The character component has nowhere to keep the state a spatial grid works out for it. The grid needs to record which cell each character stands in, which towers are near it, its nearest live ally within tower range, its nearest active bush and the bush it was last in. It also needs to read a per-character tower detection range and whether the character is a champion. Today none of this lives on the character. Each grid pass would have to recompute it or keep it in separate lookups. Characters should carry this state themselves so grid-driven logic can read it directly.

Right now the character class holds flags set by skills and by the behaviour tree, such as forwardRequested. It has no idea of a grid position or of nearby objects. The grid probably wants to update a character when it crosses a cell boundary and then cache what it found nearby. So I'm adding GridX and GridY. They start at -1 so "not placed yet" can be told apart from cell 0,0. Their setters are private, and the only way to change them is an internal ChangeCell(x, y, oldCell, newCell) that the grid calls. ChangeCell only stores the coordinates for now. The old and new cells are passed in so that cell bookkeeping can move here later without changing the signature.

NearbyTowers is a get-only internal list, so the grid clears and refills it rather than replacing it. NearestAlly, NearestBushAlly and OldBush are set by the grid. All the grid-owned members except NearbyTowers are marked Browsable(false) and TemplateIgnore(true) so they stay out of editors and templates. MaxTowerDetectionRange gets a squared companion so distance checks can skip the square root. CharDesignation is derived from IsChampion, which means it never goes stale. One edge case is a character that stays at -1,-1 because the grid never places it. Anything reading GridX or GridY has to handle that. A test should check that a new character reports -1,-1, that ChangeCell updates both coordinates, that the squared range equals the range multiplied by itself, and that CharDesignation follows IsChampion.